Solving the very last puzzle in the database breaks the game: the level tries to move past the end of the puzzle list. Finishing it should show the level complete screen, keep the player on that last level, and let Next return to play. The pack screen should also open cleanly afterwards, even if the saved category has no matching entry.

In GameScreen.Solve I set next to data.GetLevel() + 1 and immediately index MyDatabase.puzzles[next] to decide whether a new pack starts. On the last puzzle that index is one past the end, so Solve throws before points or level are saved. My fix is to clamp next to MyDatabase.puzzles.Count - 1. I prefer that to a separate "game over" branch because Solve keeps one path. On the last puzzle, next then equals the current level, so the pack comparison is false and the normal level complete flow runs. I'll update the summary comment to say the level does not move past the last puzzle.

PackScreen assumes content.transform.FindChild(category) always finds a node. After the end of the game, the saved state can probably point at a category with no node under content, which gives a null dereference. If catParent is null, I'll simply return and skip the play icon. I'll add a test that plays the last index, solves it, and checks that LevelCompleteScreen is on top, that GetLevel stays at the last index, and that Next leads to GameScreen. I'll also extend the well-done test to reopen the pack screen and check that puzzle 24 in 22_VIOLET shows as solved.